Cancelling a DLC download leaves a half-written file in the save folder, so the next time the DLC panel opens the content looks already present and the Download button does not come back. The downloader has other rough edges too. An unknown DLC name runs into path handling with nothing to work with. A failed download still reports itself as downloading. Progress can break when the server gives no total size. A missing bytes label throws. The completed bar does not read as full. Cancelling should leave no trace, and these cases should behave sensibly.

Today the download method calls DownloadFileAsync on a new WebClient before it attaches the DownloadProgressChanged and DownloadFileCompleted handlers. Early events could be missed that way. When DownloadFileCompleted sees isCanceled, it only logs "Canceled" and sets downloading to false and finished to true. The partial file at savePath plus fileName stays on disk. Whatever decides between showing Download and showing the frame probably checks for that file, so after a cancel the panel behaves as if the DLC were fetched. On the error branch the file is deleted, but downloading is never cleared. The WebClient itself is never disposed.

I want to keep the fix inside the completion callback, because every ending goes through it: cancel, error and success. There I dispose the sender WebClient first. On cancel I delete the file with the same Path.Combine(savePath, fileName) that the error branch already uses. On error I also set downloading to false. I also move DownloadFileAsync to after the handlers are hooked up, so no callback can fire before they exist.

Several smaller faults get the same treatment. GetDLCPath may return an empty or null path for an unknown bundle, and Path.GetFileName on that gives nothing usable, so I return early. The progress math divides BytesReceived by TotalBytesToReceive. That fails or gives garbage when the server sends no length, so I use e.ProgressPercentage instead. Every write to bytesText is guarded by showBytes alone, so I add a null check in Update, the unpacking step and the completion display. The completion display sets progressBar.value to 1f. The bar is fed percentages elsewhere, so its range is probably 0 to 100, and I set it to 100f. I should confirm the slider's max in the scene.

For the test, the menu flow should click Download, then Close. It then pumps frames with short sleeps until the log contains "Canceled", because the callback arrives on another thread. After that it asserts that dlc/part1 is not under the world folder, reopens the DLC panel and expects Download to be active again. The existing happy-path steps then follow unchanged.